When a trainer data folder and a trainer Pokémon folder are opened, the files get paired by position. Two things break that pairing today. Files in subfolders are picked up and shift the indices. Names like 2.bin and 10.bin sort as plain text, so 10.bin lands before 2.bin and trainer N no longer lines up with file N. Pairing should follow numeric file order and ignore subfolders, so every trainer gets its own party file.

Right now both folder handlers fill trdatapaths and trpokepaths with Directory.GetFiles using SearchOption.AllDirectories, then call Array.Sort with no comparer. That causes two separate faults. First, anything in a nested folder ends up in the array and pushes later indices along, which the existing comment already admits breaks the index-to-file pairing. Second, the default culture-sensitive string order puts "10.bin" ahead of "2.bin", so index N is not trainer N once there are ten or more files. I switch both calls to TopDirectoryOnly and sort with a comparer that puts shorter paths first and breaks ties with string.Compare. All files share the same folder prefix, so comparing full path lengths amounts to comparing file name lengths. For numbered files without padding, that gives numeric order. I pick this over parsing digits out of the names because it is small and does not fail on non-numeric names.

There are edge cases. Zero-padded names still sort fine, since they all have equal length. A stray file such as a readme still counts, and its longer name probably sends it to the end rather than the middle. Mixed extensions of different lengths would throw off the ordering. string.Compare depends on culture, but for equal-length digit names that should not matter. Both handlers must use the same rule, so I change them together and update the comments. A test should check that 0..12.bin sort as 0,1,2,…,10,11,12, and that a file in a subfolder is left out.